The DM-style parser rejects, or misreads, a proc whose body uses braces and closes with the '}' on the last body line, as in `world << "braced" }`. Code written in that common style should compile and run. The language test should cover it and expect "braced" as its output.

The parser already handles a bare `name:` label opening a block, `label: name`, and a body written on the header's own line. A brace-delimited proc whose closing `}` trails the last statement, instead of sitting on its own line, probably still trips the statement parser. Either the `}` becomes part of the output expression, or the block never closes. The fix belongs in the block and statement parsing: a trailing `}` at the end of a body line should end the statement and then close the enclosing brace block. I'd rather do that than strip braces in a preprocessing step, because a `}` inside a string or an embedded expression must not count.

I'm adding this to the existing ListsLoopsAndSwitch test so it sits with the other slip-7 layout cases. It defines `proc/braced() {` with `world << "braced" }` on the next, more indented line, then calls `braced()` at top level. The test should expect "braced" appended after "3". That also checks the top-level statements after the proc still parse correctly.